The account refresh routine tracks whether anything changed in a one-letter flag, u. That name says nothing about its purpose. I want it renamed so the code reads clearly, in line with the readability cleanup in the related contract code, and with no change in behaviour.

Today the account refresh loads the account into d_account and sets a local flag, u, to false. It compares the stored "Stats" against the freshly computed stats case-insensitively, then compares "Total". Each field that differs is written back and sets u. The table goes to store.Update only when u is true. The logic is sound. The problem is that "u" gives no hint that it means "the account row needs saving". The contract refresh code is getting the same treatment, with names like debit_up and credit_up replacing p and k.

I'm renaming u to account_up so it matches that convention. I'm not restructuring into the |= style the contract code uses, because each check here writes its own field inline. A plain rename keeps the risk near zero. All four uses of the flag have to change together: its declaration and both assignments, plus the guard before store.Update. Behaviour shouldn't change. A test should confirm that Update runs only when Stats or Total actually differs, and that a case-only difference in Stats still doesn't trigger it.